The certificate printing code is cluttered with calls that turn strings into strings. Every character box for the student ID, the Aadhaar number and the birth date is filled with a value that is already text, yet each one is converted again. The same happens with the result of the query for the highest leaving-certificate number. The clutter makes these long blocks harder to read and review, and it hides what they actually do. The goal is the same printed output and the same certificate numbering, with code that states its intent plainly, matching the sibling report code.

Right now the code builds the report parameters for the leaving certificate in long runs of assignments. The student ID, Aadhaar number and birth date are each split into single characters by GetChar. Each character goes into the RP array as a ReportParameter under a shared name: ID_Array, Adhar_Array or Birth_Array. GetChar returns a string array, so every element is already a string, and calling ToString on it gives back the same string. The same pattern appears in both report-building methods in this file. They differ only in the starting index of RP and in which dt rows they read.

The certificate numbering has the same redundancy. Cert is a string and is set from DataAccess.ExecuteScaler on "Select Max(Leaved_ID) From Leaving_tbl", with ToString added on top. The comment above it says that when the table is empty, Max returns DBNull, its text is empty, TryParse leaves n at 0, and the result is prefix-1. That suggests ExecuteScaler already hands back text. Dropping the ToString only compiles if its return type is string, so I still need to check its signature in DataAccess before I rely on that. If it returns object, the call stays or the helper changes, and that choice affects other callers.

I could fold the character runs into loops over the arrays. The numbered RP slots make that look attractive. But the comment in the sibling report code says the order of these lines decides which box each character lands in. Each method also uses its own offset into RP, and a loop would move that offset arithmetic out of sight. Keeping the explicit assignments and only removing the redundant conversions keeps the diff reviewable. It also makes the result line up line for line with the other report file, which gets the same cleanup.

There is one behavioural edge. If GetChar ever leaves an element null, for example for an input shorter than the box count, the current ToString would throw a NullReferenceException. Without it, null goes straight into the ReportParameter constructor. The other file's comment says a shorter number leaves the trailing boxes empty, which probably means empty strings rather than nulls. I want to confirm in GetChar what it fills the unused slots with, so I know whether a crash turns into a silently blank box. For Cert the shift is in the same direction: a null result would now reach int.TryParse instead of throwing. TryParse handles that by leaving n at 0.

Nothing else in this file has to change for this. The parameter names, the RP indices, the Certificate_Type parameter and the report viewer setup all stay as they are. The sibling report code gets the same treatment in its ID and Aadhaar blocks, so the two files stay consistent.

A test should pin down two things. First, that the parameters passed for ID_Array, Adhar_Array and Birth_Array carry exactly the characters of the source values, in order and at the same RP positions. That should hold for a full-length value and for one shorter than the box count. Second, that the certificate number still comes out as prefix-1 on an empty Leaving_tbl and as the maximum plus one otherwise. The birth date check should pin down the eight-character day-month-year form, as in 05032010, reaching the eight Birth_Array boxes unchanged.